Several SOAP client methods in the Allegro WebAPI proxy, along with their End… counterparts, declare response-only values as ref parameters: doCheckNewAuctionExt, doFinishItems and doGetCatsData among them. These values are never sent to the service; they are only filled from the response. Even so, callers must declare and initialize a variable before every call, and the signature wrongly suggests that an input is read. Callers should be able to receive these values as plain out arguments, so that the method signatures match how the service actually behaves.

Right now, methods such as doCheckNewAuctionExt take itemPriceDesc and itemIsAllegroStandard by ref. The object array passed to Invoke holds only the real inputs: sessionHandle, fields, variants, tags and afterSalesServiceConditions. So whatever the caller puts in those ref variables is ignored. After the call, results[1] and results[2] are cast and assigned to them, and results[0] is returned. doFinishItems handles finishItemsFailed the same way, and doGetCatsData does so for verKey and verStr. The End… methods repeat the same layout on the results of EndInvoke. Even the comments admit that these ref parameters are never sent.

That mismatch is the whole problem. With ref, the compiler requires the caller to assign a value before the call, so call sites are filled with dummy initializers. The signature also tells readers something false about data flow. Changing these parameters to out states the truth. Since every such parameter is already assigned unconditionally before the method returns, the bodies need no changes to satisfy definite assignment. I am deliberately not reshaping the API into a result object or a tuple. That would break the pattern the rest of this proxy follows, where index 0 is the return value and later indices are the outputs in declaration order. It would also be a much larger change for callers. Switching the keyword keeps the index mapping exactly as it is, and the comments stay accurate once "ref" becomes "out" in them.

One edge case deserves thought. itemIsAllegroStandard and verKey are cast from object to a value type, so an omitted element makes the unboxing throw. With out, that exception leaves the method before the parameter is assigned. C# allows this, and the caller never sees a half-filled variable, which is no worse than the current behavior. For doFinishItems, the failures array keeps its existing rule of null or an array, so one call can still partly succeed. I am changing only the parameter modifier, not how results are cast.

This change breaks source compatibility at every call site that currently writes ref for these arguments. Each of those sites needs a look and must switch to out, and most of the dummy initializers can then go. The same conversion applies to the sibling proxy files: doNewAuctionExt with itemInfo and itemIsAllegroStandard, and doGetMyNotSoldItems with notSoldItemsList. Other methods with response-only ref arrays, such as doGetItemsInfo, probably need the same treatment, and I should check each one for consistency. The Begin… methods take no output parameters, so they remain unchanged.

Alongside this, the OnXOperationCompleted handlers are changing the member they test and invoke. For example, OndoGetArchiveRefundsListOperationCompleted currently checks doGetArchiveRefundsListCompleted, and it will check and raise a member named gi. The handlers for BidItem2, BlackListUsers, CategoryPath and CatsData will use gj, gk, gl and gm in the same way. Those names are unclear. I need to confirm that each one exists and is the delegate that subscriptions to the matching completed event actually store into. Otherwise, handlers would quietly never fire. The surrounding null check still keeps the handler doing nothing when no one has subscribed.

Tests should pin down several things. Calling each converted method with out variables that were never initialized must compile and populate them from results[1] and results[2], or from the failures element, while index 0 is returned. The synchronous and End… variants must agree. A missing value-type element should throw rather than leave a default value behind. Each async completion should reach a subscribed handler with the correct event-args type, and nothing should happen when no handler is attached.